The friend list item (UIFriendListItem) no longer builds against the current shared definitions. TimesUtility is brought in as if it were a namespace, but it is now consumed as a static class whose members get called unqualified. The friend-state enum values are referenced by short names such as FRIEND, REQUEST and ACCEPT, which no longer match the enum's members. The friend list should compile again and behave as before: it should show friend, request and accept entries and put the right tab name in messages.

Right now UIFriendListItem imports MelreLix.TimesUtility with a plain using directive. It also compares FriendState against eFRIEND_STATE.FRIEND, REQUEST and ACCEPT, both in SetInfo and in the switch that fills the @targettab@ placeholder. The enum's members are now spelled with a prefix, for example eFRIEND_STATE_FRIEND. TimesUtility is a type whose members this code and its siblings want to reach without qualification, so a namespace import no longer fits. Neither spot resolves, and the file stops compiling.

The smallest fix that keeps the logic as it is: switch the import to a using static and rename each enum reference to its prefixed form. Each branch stays mapped to the same handler. FRIEND still goes to _SetInfo_Friend and text "199", ACCEPT to _SetInfo_Accept and "1810", REQUEST to _SetInfo_Request and "353". I could instead wrap the enum in aliases or leave the import as it is, but the other callers (CFriendManager, many Action_* and UI classes) make the same move. Staying consistent with them is cleaner than adding adapters.

CFriendManager also gets its own renames: eFRIEND_STATE_NONE, eFriendSortType.SORT_NAME and SORT_POWER, and ePlayerLocation.Location_Lobby. The friend list code here and there has to agree on these names. I still need to check whether _FriendCount is indexed by the integer value of eFRIEND_STATE in places I'm not touching. If the numeric values moved, those counts would break quietly. The check is to build the project, then open each friend tab and confirm that each state lands on the right setup method and tab label.